The tower scripts are cluttered with needlessly verbose forms, such as fully qualified UnityEngine.Random calls, which make them harder to read and keep consistent. This water tower script should read like the cleaned-up fire tower scripts, with identical gameplay.

In ca_h_water_tower_lv4_b1, both attack rolls call UnityEngine.Random.Range(0, 100). The int overload gives 0 to 99. The first branch fires on roll <= 2, which is 3 in 100. Under skill == 3, roll <= 25 doubles the damage, which is 26 in 100. I want the short Random.Range form used elsewhere in the same cleanup. It resolves to the same Unity method, so the thresholds and the existing comments stay accurate.

The edge case is name resolution. If the file ever imports System, Random becomes ambiguous with System.Random and the build fails. I still need to check this file's using directives before dropping the qualifier. Other scripts get the same treatment. There is no new behaviour to test. A compile check, plus a quick check that crit and special rates stay at 3% and 26%, covers it.